Entity fields of type "color" and "file" have no row in the inspector, so users cannot see or edit an entity's tint or sprite file. The inspector should show a colour picker for colour fields, and for file fields the path with a button that opens a file picker. Changes should reach the module.

The App constructor registers a FuncDataTemplate for each FieldView subclass it knows: bool, string and choice, plus the others above them. A field's view type comes from its "type" string through the type map in PMCore. "file" already maps to FileFieldView, but no template here handles it. "color" is not mapped at all. So these fields get no property row. I am adding ColorFieldView, mapping "color" to it, and writing a BuildFileFieldRow. That row has a DockPanel with a "..." button docked right, wired to bt_entity_file_field_button, and a trimmed TextBlock bound to "value". A colour row builder, using CreatePropertyRow around a colorPicker, seems to exist already and needs checking.

This file's part of the fix is just two more template registrations, following the same per-type pattern as the others, so this file needs only those lines. One edge case is closing the picker without choosing a file: the value should become an empty string. Tests should set the ColorPicker to Lime and expect "#00FF00FF" on the module. They should also click the file button and expect an empty "sprite".